ComponentBuilder's AddHatchToBoundaries wrapper casts the managed id array's native pointer to an unclear type named h. That does not match the native entry point, which expects an AcDbObjectIdArray pointer, so the wrapper should pass the boundary id array as that type.

Right now AddHatchToBoundaries turns idArray.UnmanagedObject into a pointer to a type called h, and it is unclear what that type is meant to be. The extern ComponentBuilder_AddHatchToBoundaries declares its third parameter as AcDbObjectIdArray*. That opaque struct sits alongside AcDbHatch and the others that are used only through pointers. With the cast as it stands, the argument type does not match the declaration, so the call probably does not compile. At best it hides the real native type.

The fix is to cast to AcDbObjectIdArray*, the same way newHatch is already cast to AcDbHatch*. The existing null handling stays as it is. A null idArray still goes through as a null pointer, and the comment says plainly that there is no managed check, so I won't add one. Interop.Check and GC.KeepAlive(this) do not change. A test should cover three cases: a hatch with a real id array, a hatch with a null array, and that the result status comes back through Interop.Check.